Named arguments in the soul code say the wrong thing. The unlock-criteria call uses `coerceToSaveData`, and the card-upgrade setup uses `railRepeater` and `force`. None of these match the parameters they pass. Readers are misled about what each boolean controls. Every call site should use the real parameter names.

In SoulHelper, `HasMetUnlockCriteria` passes `coerceToSaveData: true` to `IsUnlockCriteriaMet`. The soul attach path calls `CardUpgradeState.Setup` with `railRepeater: false, force: false`. It also calls `SetAvoidClobberingExistingTraits` with an argument labelled `avoidClobberingExistingTraits`. Callers elsewhere use the same pattern for `Setup`: `randomlyGenerated`/`setRank`, `shouldAttach`/`shouldDestroy`, `isNurtured`/`isPetrified`. These labels don't agree with each other, so at most one set can match the real signature. I treat them all as misleading, and the same goes for the other call sites that get relabelled.

I'll rename the labels to the actual parameters: `noneValue`, `skipPersistentData`, `setIsFromHiddenTrigger` and `value`. The values and positional order stay the same, so runtime behaviour is untouched. Another approach would be to delete the labels and pass bare positional booleans, but that hides meaning at the call site. The same kind of relabelling is needed in ChampionUpgradeScreen, RoomStateUnitPowerupModifier and the temp-upgrade card effects. That covers `Setup`, `ApplyPermanentUpgrade`, `ApplyCardUpgrade`, `TryInitialize` and `InstantiateCharacter`. A compile of the project is the real check. Existing behaviour tests for soul attachment should still pass unchanged.